The end-to-end test that checks edited settings take effect on the next start is heavier and more fragile than it needs to be. It launches the host program twice: once only to let it write a default config file, then again after patching that file with regular expressions. It also carries its own process launcher and temp-folder cleanup. I want the test to start the program once with the settings it needs already in place. It should drive that run the same way as the rest of the host-driven tests, and keep exactly the same checks on the output.

Right now EditedSettingsTakeEffectWhenTheProgramStartsAgain makes a temp folder and calls RunHost with just "quit" so the program writes its default config under BepInEx/config. It then reads that file and rewrites seven keys with a multiline regex (LogLevel, Volume, AttractVolume, PeakShader, BettingSeconds, TurnSeconds, MaxChipsPerRound). It runs the host a second time with the scripted walk through the airport casino. RunHost is a private helper that starts dotnet on Host.dll, writes all commands to stdin at once, closes stdin, and kills the process tree if it has not exited after 60000 ms. The try/finally deletes the folder and swallows IOException.

The first run exists only to get a file to edit, and the regex edit only works if each key is already written as "key = value" at the start of a line. If a default entry were renamed or laid out differently, the replace would quietly do nothing. The failure would then surface as a confusing assertion about volume or timers rather than as a config problem. Keeping a second way of launching the host inside this test file is also duplication the suite does not need.

So I write the config text directly: a [Logging] section with LogLevel = Debug, [Audio] with Volume = 2 and AttractVolume = 0, [Visuals] with PeakShader = false, and [Tables] with BettingSeconds = 7, TurnSeconds = 6, MaxChipsPerRound = 2. I hand it to HostProcess.WithConfig("Tester", config) and dispose it with using. Folder creation and cleanup then belong to that helper. The "Tester" argument's exact role I still need to confirm against the helper. I send each script command with host.Send, then wait with host.WaitFor for the echoed "> quit" line. That probably relies on the host echoing commands with a "> " prefix, and the 60 is probably a timeout in seconds, matching the old limit. The middle 0 is probably a starting position in the output, which I should check. Then I read host.Output and run the same assertions as before.

One edge case is that the config now lists only the keys under test. I expect BepInEx to fill in anything missing with defaults, as it would on a first start, but that is worth confirming against how the plugin binds its entries. Another is timing. Sending commands one by one instead of piping them all up front should not change behavior, since the script itself uses "wait" steps. Still, the whole script, including 120 rounds of "wait 0.25" and "texts", has to finish within the wait limit, as it had to before. If the wait times out, the helper's disposal must still stop the process.

Once RunHost and the temp-folder code are gone, nothing in the file uses System.Diagnostics or System.IO, so both usings come out. Regex and Linq stay for the output parsing. In another test file, the repeated desk-buying key sequence is being folded into a BuyFirstOffer helper as part of the same tidying, and it does not affect this test.

The test should keep pinning down each setting through visible behavior. Debug logging brings out "[Animator]" lines, and volume 2 shows up as the coin sound at vol=1.6. PeakShader off means no "PEAK-Vorlage" output. A two-chip limit produces "RED: BET LIMIT REACHED". The highest roulette "BETS OPEN" countdown must fall between 1 and 7, and the highest blackjack turn countdown between 1 and 6, with both lists required to be non-empty.